Two small helpers in the gym server's attendance code each hold an intermediate local variable whose only use is to be returned straight away. One is the employee asset name allow-list check, and the other is the helper that computes the exclusive day boundary for a shift. Please fold these into direct returns so the code reads more cleanly, with no change in behaviour.

The asset helper strips the "/employee/assets/" prefix from the path. It keeps the name only if it equals one of the listed stylesheets, script, icons or manifests, and otherwise returns null. The result goes into a local called guarded, which is returned on the next line. The shift helper takes ShiftEnd(shift), steps back one tick and takes the date. It stores that in a local named shiftEnd and returns that date plus one day. The name shiftEnd is misleading, because it holds a date with the time removed, not the real end of the shift. Neither local adds anything, so I return the expressions directly.

The point is that nothing observable changes. The allow-list still contains the same thirteen names and still uses exact equality, so any name with a slash, dot segment or other extra text still gives null. The comment above it still holds. For the shift, the one-tick step back still makes a shift that ends exactly at midnight count toward the earlier date before the extra day is added. I keep the Iran-time comment as it is. Existing tests, if there are any, should already cover this. Worthwhile checks are: a listed asset name, an unlisted or traversal-style name returning null, and a shift ending exactly at midnight against one ending just after it.